A code file under the Kayıt views still imports namespaces it no longer uses: SignalR, HTTP, the MVVM toolkit, threading, the visual tree, the Sube views and the shared models. This hides what the file really depends on and makes the ongoing Kayıt page rework harder to keep clean. It should import only what it actually uses.

Apart from its usings, the code in this file stays the same in this change. It still needs the Avalonia core and Controls namespaces, plus Data, Layout, Markup.Xaml.MarkupExtensions, Media and Media.Immutable. The other imports are probably left over from when this file held more of the student card: Primitives, Interactivity, Threading, VisualTree, the CommunityToolkit ComponentModel and Input namespaces, ObsaRel.Desktop.Views.Sube, ObsaRel.Shared.Models, the SignalR client, and System.Net.Http with its Json extensions. The rework is moving the page into code (OgrencilerView.PopulateLayout) and adding a separate KayitSatiri row control. I'm only trimming imports, not moving any logic, so runtime behaviour should not change.

The risk is a using that looks unused but isn't. It could supply an extension method, such as a visual-tree lookup or the HttpClient JSON helpers, or a type that XAML-generated partial code relies on. So I'll let the compiler decide and restore anything the build needs. Nothing new needs testing. The project has to build without new errors, and the headless tests in KayitTestleri that drive OgrencilerViewModel should still pass.